The import uploaders report their upload analytics with event names written as string literals at every call site, for example "ux.imports.custom_segment_flat.company.uploaded" in the flat custom segment uploader. Each name is spelled out separately in many services, so a typo or a rename can drift unnoticed. We want every uploader's event name to come from one shared definition, keeping the reported events consistent.

Today CustomSegmentsFlatUploadService calls _ReportUploadAnalytics with a hard-coded string in two places. The company import passes "ux.imports.custom_segment_flat.company.uploaded" and the project import passes "ux.imports.custom_segment_flat.project.uploaded". Each call also passes the total count, the total minus the errored models, and the error count. The same pattern repeats in the schedule, location, submittal, punch, contact, cost code and user uploaders, each with its own literal. Nothing checks these strings against each other, so consistency depends on copy and paste.

I plan to point each call at a named member of AnalyticsEvents.ImportsEvents in Veldalin.Utilities.Analytics, which means adding that using directive here. For this file the members are COMPANY_FLAT_SEGMENT_UPLOAD and PROJECT_FLAT_SEGMENT_UPLOAD. The other uploaders need the same treatment in the same pass. I am not touching the counting arguments or the existing comments about how success is computed; that is a separate question. The main risk is that a constant's value differs from the old literal, which would silently rename an event on dashboards. So I still need to check that each ImportsEvents value matches the string it replaces. A test should pin those values, for example by asserting that COMPANY_FLAT_SEGMENT_UPLOAD equals the old company string.